When merging tool definitions from the template into a user's file, a tool whose key or tool.name value contains an apostrophe (a name like "Rob's Tool", for instance) breaks the lookup for an existing entry. The lookup either fails outright or matches wrongly, so that tool can be added twice or the merge can error. Any key or name text should be matched exactly, whatever quote characters it contains.

Today kSelectExistingToolByName wraps both placeholders in single quotes, and string.Format drops templateKey and templateName straight in between them. If either value holds a single quote, the literal ends early and the XPath given to SelectSingleElement is malformed. That probably throws, or at least fails to find the existing tool, and then the template transaction lands in adds as a duplicate. Escaping by doubling quotes isn't an option, because XPath 1.0 string literals have no escape syntax.

So I'll take the quotes out of the format string and build each literal with a small helper. A value with no apostrophe keeps its single quotes. A value with an apostrophe but no double quote gets double quotes. A value containing both gets split into single-quoted pieces joined with concat(), with each apostrophe emitted as "'". An empty string still yields ''. Tests should pin down all three paths: a plain name, a name with an apostrophe, and a name mixing both quote kinds. In each case the existing tool should be found and not re-added.